The state query methods on SkiJumper wrap an already-boolean comparison in a redundant "? true : false" ternary. This is noisy and draws linter and code-analysis warnings. The methods should return the comparison result directly, with behaviour kept exactly as it is.

Each of isSliding, isJumping, isAfterWaiting and HasLanded compares myState against a SkiJumperState value with == or >. Each then passes that bool through a conditional that maps true to true and false to false. The ternary adds nothing. I'll return the comparison itself in all four. For isAfterWaiting I keep the parentheses around myState > SkiJumperState.STATE_WAITING. It is still a strict greater-than on the enum's underlying order, so states declared after STATE_WAITING count and STATE_WAITING itself does not.

This is a pure simplification, so callers and semantics stay the same. HasFallen and the other methods below probably deserve a look for the same pattern, and other files may carry similar cleanups. A quick test should pin each getter to its truth value for every SkiJumperState. It should include the boundary where isAfterWaiting is false at STATE_WAITING and true for the next state.